The Core search-query tests also check the API layer's AddFilterQuery extension, which drags the Api extensions namespace and System.Web into a Core test. The Core tests should cover only Core behaviour, so each suite stays focused and the layers stay apart.

This test class otherwise checks the Core search query: selected-filter counts, ClearAll and HasValue. One test, AddFilterQuery_ReplacesTheLinksValuesOfAFacet_AndANullListDropsThem, exercises the Api extension instead. It parses a query string with HttpUtility, replaces the Make values, drops Model through a null list, ignores a null dictionary, and expects "pageSize=20&Make=Ford&Make=BMW". That test is the only reason this file needs System.Web and RenleMex.BuyerApp.Api.Extensions. I'm taking it out of this class, along with those two usings, and keeping the Core assertions as they are. I'm not rewriting it against Core types.

Its coverage still matters. The replace-by-facet behaviour, the null list dropping a facet, and the null dictionary leaving the query untouched should all stay pinned. So I need to check that an Api-side test covers AddFilterQuery, or place the same assertions there. I'm making this change alongside the wider cleanup of shared test helpers.